When a live file becomes ready for a Timp, Huddle or Zalviro device, the shell may load the product's plug-in before the current project has been built from the live values. The plug-in then reads a stale or missing project. Subscribers to the ready notification should see the up-to-date project.

Right now the live-file-ready handler clears _TrackingProgress and raises LiveFileReady straight away. Only after that does it build KrnlManager._CurrentProject as a new CFileContainerCmd from the live values for Timp, Huddle and Zalviro, and raise LiveValuesReceivedChanged and ProjectChangedEvent with eCreate. Anything reacting to LiveFileReady, which probably includes the shell loading the product plug-in, runs before the project is set. So it sees the previous project, or none at all.

The fix is to raise LiveFileReady last, after the device-type block. That way the project is assigned and the project-changed notifications have already fired. For other device types nothing changes except that the event still fires after _TrackingProgress is cleared. Listeners of ProjectChangedEvent now run before LiveFileReady listeners, and I should probably check that none of them relied on the old order. A test should confirm that for these three device types, a LiveFileReady subscriber sees _CurrentProject already set from the live values.